When the application runs under Mono on a non-Windows system, creating a Matrox COM object (the MGF2 file reader or the flex engine creator) ends the whole process. The existing error handling never gets a chance to run. The wanted result is that this fails like an unregistered class on Windows, so the existing catch blocks handle it and the application keeps running.

In this Matrox file, the MGF2 reader and the engine creator are made with Activator.CreateInstance on COM types, TYPE_MvMGF2Reader and TYPE_IMvFlexEngineCreator. Both calls already sit inside try blocks. On Windows, a missing registration raises an exception that those blocks catch. Without COM, Mono ends the process instead of throwing, so the catch never runs. I am routing both calls through the shared Zalrafen.Utilities.ComActivation.CreateInstance. When the platform is not Win32NT it throws a COMException with REGDB_E_CLASSNOTREG, and on Windows it calls Activator.CreateInstance as before. I prefer one helper that reproduces the Windows failure over adding platform checks at each call site. The catch logic stays where it is.

The same swap has already been made where other code activates COM classes, including the DirectShow, Blackmagic and HtmlSnap code. The catch here is for Exception, which covers COMException. A test under a non-Windows platform should show both paths landing in their catch without ending the process. A second test should confirm Windows behaviour is unchanged.